The wrapper layer for the Aspose.Words saving types (DocumentSplitCriteria, DocumentSavingArgs, DocumentPartSavingArgs, DocSaveOptions and others in the saving namespace) does not name the real Aspose.Words types. It names a parallel set of RefAspose/RefSys namespaces, and every file also carries a long block of using directives for those namespaces that it never uses. The wrappers should cast, type-test, construct and report types against Aspose.Words.Saving itself. Type checks, casts and typeof results seen from the host should then match the objects the library actually produces.

Every entry point in the DocumentSplitCriteria wrapper goes through RefAspose.WrpNs_Words.WrpNs_Saving.DocumentSplitCriteria. This covers the two cast helpers that unbox into an int, btp_IsAssignable, the unboxing conversion, boxing arg_self back into an object, and the two type accessors. The sibling wrappers for DocumentSavingArgs, DocumentPartSavingArgs and DocSaveOptions follow the same pattern. The top of each file also imports about two dozen RefAspose and RefSys namespaces, and nothing in the body relies on them because every reference is already fully qualified.

The actual instances come back from Aspose.Words. If the Ref-prefixed name is a separate type, the `is` tests probably fail for real values. The enum casts would then return 0, the unboxing cast would throw, and btp_IsAssignable would report false. The comments in the enum file say this plainly: a boxed enum matches only its exact type, and an unboxing cast needs the exact enum type. The typeof accessor would also hand the host a type that differs from what GetType returns on a live object. Pointing everything at Aspose.Words.Saving makes those identities agree.

I am keeping fully qualified names rather than adding a `using Aspose.Words.Saving;` and writing short names. The enclosing namespace is WrpNs_Aspose.WrpNs_Words.WrpNs_Saving, and the short names DocumentSplitCriteria or DocSaveOptions are easy to confuse with wrapper classes that may live in that namespace. The qualified form leaves no doubt, and it matches the existing style. Inside WrpNs_Aspose the identifier Aspose does not collide with the enclosing namespace, so it resolves to the root Aspose namespace, the same one that already supplies Aspose.WrpGen.Interop. I still need to confirm that no type called Aspose is visible from these files. If one is, the references would need global::. The unused RefAspose/RefSys using directives can simply go. Only System, System.Runtime.InteropServices where it was already present, and Aspose.WrpGen.Interop stay.

On edge cases, the behaviour described by the comments stays the same. A plain boxed int still fails the `is` test in the var-instance cast and yields 0. The unboxing conversion still throws for any other boxed type and reports through the existing catch. The not-null cast still refuses null handles, while the other DocumentSavingArgs cast still passes null through. The null file name in DocumentPartSavingArgs still passes through as null. None of the try/catch blocks for PyInterruptContextException change, and none of the int return codes change.

The same substitution has to happen in every wrapper file that still names RefAspose or RefSys, not only the ones in the saving namespace. Once no file references those namespaces, the project reference that supplies them can probably be dropped. Whether anything else still needs it is worth checking. The build has to reference the real Aspose.Words assembly so that Aspose.Words.Saving resolves.

A test should pass a real DocumentSplitCriteria value through both enum cast helpers and through the unboxing conversion, and check that each returns 1 with the matching int. It should pass a boxed int and check for 0. It should check that btp_IsAssignable returns 1 for a genuine value. It should also check that the typeof accessor and the GetType accessor yield the same type for a real instance. For the class wrappers, a test should cast a DocumentSavingArgs obtained from a save callback and read EstimatedProgress, and construct DocSaveOptions through its wrapper and check its type.